Master saves currently ignore the message that SetMasterAuthRequirement returns through its out parameter. If the authorization lookup reports a problem, the save carries on anyway and the record is stored with an authorization state that may be wrong. Saving should stop and pass that message back to the caller as an error. This should work the same way in every master save path.

In both save paths of this file, the batch loop over items and the single-record save, the code builds a LANRERIAWebVoucherAuthorizationInfo. It then calls LANRERIAWebAuthorization.SetMasterAuthRequirement, which fills `err`. After that it serializes the record into CommonInfo.DisplayJSON and goes on to save. Nothing looks at `err`, so a failed authorization lookup is silently dropped and the snapshot and the save still go ahead. The fix is to check `err` right after the call. If it holds anything other than whitespace, I return a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message, wrapped in FWUtilityFunction.ReturnWithQuery.

I use IsNullOrWhiteSpace rather than a null check because a blank string should count as no error. I apply the same guard to every other master save file so the behaviour is uniform. Inside the loop, one failing item ends the whole call. That matches how the other early returns in these methods probably behave, though it still needs a look. A test should make SetMasterAuthRequirement return a message and check that the save stops with that text as an Error. It should also check that an empty message still lets the save proceed.